The day view asks the Office 365 / Exchange calendar timeline for events past the end of the range it is showing. Loading a day or a week should return only the meetings for the days on screen, with the configured day start shift respected. Then extra events from following days stop showing up in the view or in what it loads.

In the day view loader, each Exchange calendar timeline calls _office365CalenderService.Enumerate with fromLocalTime.Date.YmdDate() as the start. For the end it passes toLocalTime.Date.AddDays(1).YmdDate(). The service's Enumerate documents endDate as the last day, in yyyymmdd form. It turns that into an end time through AsEndDateTime(dayStartShift), so the end day is already fully included. toLocalTime here is probably the exclusive boundary of the view, meaning midnight after the last visible day. Adding a day therefore overshoots by two days. The last day actually shown is toLocalTime.Date minus one, so that is the value to pass.

I could instead change the service to treat endDate as exclusive. But it now states an inclusive meaning and applies the day start shift itself, so the caller should match that rather than the other way round. Whether toLocalTime is always midnight-aligned still needs a look. If it is not, subtracting a day would drop a partial last day. A test should load a single day and a multi-day range and check that events from the following day are not returned. The unused System.Diagnostics using can go too.